Two things go wrong when shipping orders are split and stock-up lines are picked. When an order is split, the original order should keep only the lines that were not moved to the new order. Today it is checked against the wrong list, so it can keep or drop the wrong lines. When looking up the stock-up line for a picked LPN, SKU and quantity, a result should come back only if some open line can cover the quantity. Today the lookup always returns a filled-in object, even when no line covers it. That hides the shortfall and lets picking go on against stale line data.

In the split logic, the original order's lines are filtered by looking each one up by SHIPPING_ORDER_ID and LINE_ID. The lookup runs against shippingOrderEditDTO.ShippingOrderDetailList. Which lines stay on the original order should depend on the lines actually moved to the new order, and those are in newOrderDetails. The comment says the copied list still carries the original order id at this point, and that the new id is applied only to the header. So matching on the original order id and line id against newOrderDetails works. I want to confirm that newOrderDetails is filled before this loop and holds exactly the moved lines. The edit DTO's list is probably the whole edited set, not just the moved subset. I only need to change the list being searched and correct the comment.

In GetNeedPickStoupDetail, shippingWaveStockup is created as an empty DTO up front. Each stockupDetail is mapped into it before the quantity test. If no line has STOCKUP_QTY minus PICKED_QTY equal to or greater than pickedQty, the loop ends with the DTO holding the last line's data and PICKED_QTY never set. The null check after the loop can never fire, because the variable is never null. The caller then treats a line that cannot cover the pick as a valid match.

My fix starts the result as null. Each line is mapped into a fresh candidate, and the candidate becomes the result only in the two branches where the line covers pickedQty. I could instead map only inside those branches, but the mapping already sits before the test and a per-iteration candidate keeps that shape. The other option, resetting a shared object, would still leave a non-null value behind. An empty stockupDetails list now also gives null, where before it gave an empty DTO. That is the outcome I want, and it lines up with the existing null check. The out parameter stockupDetails is assigned the same way as before. Callers that relied on a non-null return should be looked over.

Tests should pin down several cases. An exact-quantity match returns that line with PICKED_QTY set. A larger remaining quantity returns the earliest such line by CREATED_DATE. No covering line returns null. For the split, the original order keeps exactly the lines that are not in the moved list.